When field names are given without a table prefix, they do not get qualified with the table name. Only names that begin with a dot get touched, and those end up wrapped as a single bracketed identifier. Unqualified field names should come out as bracketed table, a dot, then the bracketed field.

The loop splits AFieldnames on commas using ExtractDelimitedStrings. For each name it checks `IndexOf('.') == 0`, so it only fires when the dot is the very first character. That is almost never the case I want. A plain field like "Name" has no dot, so it passes through unqualified. The rare name that starts with a dot gets `Bracket(ATableName + '.' + Bracket(...))`, which puts the table, the dot and the inner bracketed field inside one outer bracket. That makes a single odd identifier, not a two-part name. The intent is clearly "qualify the name if it isn't already qualified".

So the test should be `IndexOf('.') < 0`, which skips names that already carry a qualifier. The table and the field should each be bracketed separately around the dot. A field that already contains a dot anywhere is left untouched. A test should check three things. "Name" with table "T" becomes the bracketed T, a dot, then the bracketed Name. "X.Name" stays the same. A mixed comma list handles each entry independently. It's probably also worth checking what Bracket does with a name that is already bracketed.